The application settings list offers no way to reach the logging page, which handles file logging and sending the log. Users need to open that page straight from application settings, the same way they open the other settings pages, so they can switch logging on and send a log.

The application settings view model builds its MenuItems list in code, and the selection handler navigates only for Page entries whose IDs match its case list, currently 2, 4 and 5 among them. The logging page exists and other tests already drive it, but no row in application settings leads there. I will add a MenuItem with ID 7 and MenuItemType.Page, captioned AppResources.lbl_Debug, between the existing entries. I will also add case 7 to the shared branch so it reuses the busy-indicator delay and the navigation path. Extending that branch keeps the logging entry consistent with the other pages.

The branch must map 7 to the logging page. That mapping still needs a look. I need to confirm where it resolves the target page. The row index in the list is not the ID, and the test relies on the new entry sitting at row 7. The test starts the app, taps the SfEffectsView in that row, and waits until the current page is LoggingSettingsPage.